The data-access code that saves dispersion orders builds the `@notificada_wh` parameter with a null check on `notificacion_wh` in four places: two inserts, the insert run through the `orden` command, and the update. The flag probably cannot be null, so the check never does anything, the compiler likely flags the comparison, and a reader could wrongly think a NULL might be stored. Please make these four spots pass the flag plainly. Saved orders must keep storing exactly the same true/false value for notification as they do today.

Today every command that writes a dispersion order sets `@notificada_wh` with the expression `item.notificacion_wh == null ? (object)DBNull.Value : item.notificacion_wh`. The `ordenDispersion` form of that expression appears in the second insert and in the `orden` command. The neighbouring parameters look similar. `@IdTransaccionMerchant` uses the same ternary, and `@Referencia` uses `?? (object)DBNull.Value`. For those two, the null branch has a purpose, because the values can be null.

For `notificacion_wh` I need to check the property declaration before I touch anything. If it is a plain `bool`, comparing it to null is always false. In that case the `DBNull.Value` branch can never run, and the compiler most likely warns about the comparison. That warning, plus the false hint that the column might get NULL, is the whole problem. The same kind of cleanup is going on in the data classes next to this one. There, `@EsFinal` and `@EsError` lose their `(object)x ?? DBNull.Value` wrapping, and redundant `(object)` casts are taken out of the client and order parameter lists.

The simplest fix is to pass `item.notificacion_wh` or `ordenDispersion.notificacion_wh` directly to `AddWithValue`. I also considered a uniform `(object)x ?? DBNull.Value`, like the one still used for some nullable fields elsewhere. For a non-nullable bool it is just as dead and would keep the misleading hint, so I am not using it. I am also not changing the type of `notificacion_wh` to make the null branch meaningful. That would change the model and every caller for no gain.

The one real risk is if the property turns out to be `bool?`. Then passing it directly would put a null into the parameter rather than `DBNull.Value`, and SqlClient treats a null-valued parameter as not supplied, so the stored procedure would fail. The direct form is only correct if the property is non-nullable. I will confirm that first, and if it is nullable I keep the null-to-DBNull handling. The parameter name `@notificada_wh` differs from the property name `notificacion_wh`. That is unclear to me, but it is not part of this task, so it stays as it is. Nothing else in these four commands changes. The fallback to user Id 1 on the first insert stays, the `DateTime.Now` default on the second insert stays, and the `DBNull` handling of the other fields stays.

Apart from these four call sites, I should search the rest of the project for other reads or writes of `notificacion_wh` that use the same dead null test, and fix them the same way. The stored procedures behind these commands should need no change, since the parameter name stays the same.

A test should insert an order with `notificacion_wh` set to true and another set to false, then read both back and check the stored flag. It should also run the update path and check that the flag changes. Where it is practical to inspect the command, the test should assert that the `@notificada_wh` value is a boolean and never `DBNull.Value`. This pins down that behaviour matches what the code did before, where a false value was already sent as false and not as NULL.